Asking to go to a scene's own first screen while already in that scene does not start the scene fresh; it is treated like any other screen of the current scene. That first screen should come back as it does on a new load of its scene.

Right now GoToScene looks up which Unity scene holds the named screen and logs and stays if there is none. If that scene is Application.loadedLevelName, it calls ShowPanel in place, and otherwise it loads the scene. A scene's first screen carries the scene's own name, so asking for it from inside the scene also lands in ShowPanel. That is probably wrong, because that screen is what loading the scene sets up, not a panel that is shown over it. Reworking ShowPanel to rebuild a whole scene's starting state would mean copying what the load already does. So I am keeping the current-scene shortcut only when name differs from scene.

Other screens in the same scene still open in place, and unknown names still log and stay. The doc comment needs to say the first-screen case loads. A test should check that GoToScene with the current scene's own name reloads the scene, and that a panel name in the same scene only shows the panel.